Several gameplay scripts use vague local and field names such as Temp, ZZ, MiseA, CB, IRD and gText, and one field called Enemy actually holds the player's plane. This makes the code hard to read and easy to misuse. The names should say what they hold, and behaviour must not change.

In this script a field named Temp holds the parent object's Missile component. Start fetches it from the parent and reads Show_Key from it. If Show_Key is set, Start destroys the script. Otherwise Start copies Miss_Life into RunTime and uses it to work out Add_Pos and Add_Rot. The name Temp hides all of this, and the name Temp is also reused for an unrelated GameObject local inside the Missile class. I'm renaming the field to myMissile and updating each use in Start. Nothing else in this file refers to it. The null check, the early Destroy and the Invoke of Gogogo stay as they are.

This is part of a wider naming cleanup. In the Missile class the spawned explosion object becomes BooOBJ and its Boo_Kill becomes _BK, and the redundant (GameObject) casts on Instantiate go. In Enemy_Marauder, MiseA, CB, BK and IRD get clearer names. In Enemy_MachineGun the field Enemy becomes PlayerPlane, because it holds AllPlan[0], which its comment describes as the player's own plane. Enemy_Register gets a similar rename, and Bullet loses its redundant (GameObject) cast. All of these are private fields or locals, so serialized data is probably not affected, but the field's access level is worth a check. No new test is needed beyond confirming that the project compiles and that missile descent and the explosion effects behave as before.